Jobs that finish with a processor warning, whether an accepted fusion warning or a non-success result from the NIR distortion-free pass, still appear as plain "done" per job, even though the global warning count goes up. Each such job should be marked as a warning so users can see which ones need a look.

Right now a warning only shows up as an increment of Instance.WarningCount, posted through ForegroundActionBlock.SharedBlock. In the fusion path, an accepted warning is then rewritten to PO4BT_ProcessorReturn_Success so the fused image is returned. After that nothing on the job remembers that it warned, so its status reads as success. The NIR distortion-free path has the same gap: a non-success ret2 is probably counted earlier, but the batch job carries no mark of it. I plan to set a HasWarning flag on the job at both places. In the fusion branch it goes next to the counter increment, before ret is overwritten. In the NIR branch I OR it in only when !shouldReprocess, so a warning from a retried pass doesn't stick once the final pass succeeds.

I OR rather than assign so that a warning from an earlier stage is never cleared by a later one. The flag still has to be added to the job type, and the status display has to prefer "warning" over "done" when it is set. I also need to check that the non-success ret2 condition here matches whatever condition increments the counter above. Tests should cover three cases: an accepted fusion warning still returns the image but flags the job; a warning on a reprocess pass followed by a clean final pass leaves the job unflagged; a clean run stays "done".